Loading the monitoring-exemption catalog (ExceptTnved) gets slower the more exemption rows there are. For every exemption it scans the full list of ExceptTnvedValues to find that exemption's values. Startup should group the values in a single pass so the load time grows linearly with the data.

Right now I read every row of Catalogs.ExceptTnvedValues into a list. Then, for each ExceptTnved in the dictionary, I filter that whole list with Where on OwnerId. That costs exemptions times values comparisons, which is quadratic. Catalog loading runs up front and the values table can be large, so this adds up. The fix is to build an ILookup keyed by OwnerId with a single ToLookup call. Each exemption then pulls its group by key and calls ToList. I use a lookup rather than ToDictionary on OwnerId because many values share one owner. Also, indexing a lookup with a missing key gives an empty sequence instead of throwing.

Behaviour should stay the same. An exemption with no values still gets an empty list. Values whose OwnerId matches no exemption are still ignored. Values come back in the same relative order they had in the query result. The existing ToDictionary on ID for ExceptTnved itself is untouched. A test should check that each exemption gets exactly its own values in query order, and that an exemption with none gets an empty, non-null list.